There is no test showing that a standard adjustment on a DaVinci balance really adjusts it. When the operator puts on a weight that differs from DSM's 200 g reference weight but is still accepted, the balance should afterwards read that weight as 200 g. We want this outcome covered end to end, from the adjustment's menu item and its screen.

The DaVinci tests start activities and inspect the simulated instrument. Nothing yet checks the lasting effect of a standard adjustment: after it finishes, the balance's reading should reflect the weight the operator actually placed. I want a test that goes through the screen's ProceedCommand, not straight through the activity, because that is the path an operator uses. The plan: load 196 g instead of the 200 g reference, proceed, and wait until the activity reaches WaitingForManualStatusUpdate. Proceed again and wait until the executor has moved off the activity. The flow probably differs from the OEM and Tigris variants, which wait for ReadyToFinish.

The test should pin down two things. First, the instrument received "XP0623 1 200", which probably sets the reference weight before the adjustment. Second, an "S" query afterwards answers "S S   200.0000 g" while 196 g is still on the pan. The simulator must support this: LoadGram, ReceivedLines and Answer have to model a changed sensitivity. Its state still needs a look, and it may need changes elsewhere. Sibling tests for CALDANOR and XS204 cover the same idea with their own weights.